When a PowerPoint slide show ends, the add-in does not clean up. Open polls are not closed, slide visibility is not restored, and the auto-recovery timer does not restart. The end-of-show cleanup should run every time a presenter leaves a show, so that later editing and recovery work as expected.

PowerPointApplication_SlideShowEnd already holds the full end-of-show routine. It runs three guarded phases: close any open poll, restore each slide's visibility, then clean up and export. It also carries HandleProcessCorruptedStateExceptions so its Catch blocks receive corrupted-state exceptions. Nothing in its declaration ties it to an event, though. The handler name alone does not make VB call it, so as far as I can tell it never runs. The same gap probably affects the other PowerPoint handlers on ThisAddIn (PresentationOpen, PresentationSave, PresentationClose, AfterNewPresentation, WindowBeforeDoubleClick) and the Shutdown handler.

I will wire it declaratively with Handles Application.SlideShowEnd. I prefer this to AddHandler calls in startup because the binding then sits on the method, and the sibling handlers can follow the same pattern, including Handles Me.Shutdown for shutdown. I still need to check that the application object named in the Handles clause is declared WithEvents, and that no AddHandler remains anywhere for these events, since that would make them fire twice. A test should end a slide show with an open poll and confirm that the poll is closed, slides are visible again and the recovery timer is restarted, all exactly once.